The code that writes the plate view files keeps its count of written lines in a variable called `a`. That count is used in both the per-workspace write loop and the loop that writes `view_00000000.txt`. The name says nothing about what it counts, and a nearby comment has to refer to "a++" to explain that skipped files don't use up the display quota. I'd like the counter to have a descriptive name so the quota check and the LastSaveTime update read clearly. Behaviour, output files and the Saved marking must not change.

In both save paths, the per-workspace files and the single `view_00000000.txt`, a local integer `a` starts at zero. The loop walks entries newest first, and a record line is written only while `Settings.PlateItemMaxDisplay > 0` and `a` is below that setting. When the existence check is on and `File.Exists(i.FilePath)` is false, the entry is marked Saved, queued in `plate_file_not_exits`, and skipped with `continue` before the increment. That means missing files don't consume the quota. After the loop, `a > 0` decides whether `LastSaveTime` moves to `DateTime.Now`.

The trouble is only readability. `a` counts lines actually written to the stream, but a reader has to trace the increment back to `sw_ws.WriteLine(record)` to learn that. The existing comment even has to say "skips a++" to make its point. I'll rename the variable to `written` in both places, since that is exactly what it counts. I considered a name like `count` or `displayed`. `count` is as vague as `a`, and `displayed` suggests something about the UI that this code doesn't know. `written` ties the name to the WriteLine call and to the "if display data exists" check on `LastSaveTime`.

I also considered deeper restructuring: pulling the shared loop into one helper, or replacing the counter with `Take(Settings.PlateItemMaxDisplay)`. I'm rejecting both for this task. A `Take` would change the semantics, because entries past the quota must still have `Saved` set to true and missing files must not count toward the quota. Filtering before taking would alter when the existence check runs. A shared helper would be worth doing, but it widens the change well beyond a rename. So every occurrence changes mechanically and nothing else.

The places to touch are the declaration, the quota comparison, the increment, and the `> 0` check, in each of the two blocks. I also need to update the comment that mentions `a++` so it names `written++`, otherwise the comment points at a variable that no longer exists. Each `written` is a fresh local in its own scope (one inside the workspace foreach, one inside the using block), so there's no collision. I should still check the surrounding method for any other local already called `written`.

Since behaviour is meant to be identical, a test should pin down the existing semantics rather than anything new. With a quota of N and more than N matching entries, exactly N lines are written and every entry ends up Saved. With the existence check on and some missing files, those are skipped without reducing the count of written lines. A quota of zero or less writes nothing, still marks entries Saved, and leaves `LastSaveTime` unchanged.